The magic box drawn on the pre-run panel has no effect on the run. A score box, coin box or hurt box changes nothing, and the results always show a zero bonus. Each box should work for the run it was drawn in, and grow stronger with the ICPBoxFever level. The score box should raise the score, the coin box the coins credited, and the hurt box should make monster hits cost less health.

Today `RoleControl.beAttack` always takes one whole point of HP. `RoleRunLogic.UpdateCurStatisticsInfo` passes zeros for every score and coin buff and sets the total to the bare score. `MagicBoxManager` picks a random `CurMBType` and shows it. I'll give the manager the per-level sizes: 25% bonus for the score and coin boxes, and 10% less damage per level for the hurt box. The results then apply the score and coin bonuses, the coin bonus goes into the run's gold, and `CurMBType` is cleared so the box lasts only that run.

HP is an integer, so a 90% hit can't be taken directly, and rounding every hit would either ignore the box or ignore the hit. Instead I'll count damage in hundredths of a point and carry the remainder to the next hit, resetting it when the run restarts. At level 1, three hits add up to 270 hundredths, which is two whole points. The test should pin exactly that: the player ends at `MaxHP - 2` and is still alive. The draw is random, so the test restarts and redraws, up to 30 tries, until it gets `MBHurt`. It spaces the monsters 1.5 seconds apart, probably to get past the hurt invincibility between hits.